In the admin re-login path, the local variable holding the admin server's raw response is named as if it were only the account id. The response actually carries both the id and the account name, and the variable shares its name with a session key. Give it an accurate name without changing any behaviour.

The code sends a relogin request to the configured admin server and stores the returned string in a local called adminserveraccountid. If that string is non-empty, it parses the part before the first comma with int.Parse into Session["adminserveraccountid"]. It stores everything after the first comma in Session["adminserveraccountname"]. So the local is the whole comma-separated reply, not an id. Reusing the session key's name makes the Split and Substring calls read as if they were slicing an id, and a reader could confuse the local with the session value it feeds.

I'm renaming the local to reply and updating its four uses. The empty-string check, the Split(',')[0] parse, the IndexOf(',') + 1 substring and the else branch stay exactly as they are. This is a rename only, so the edit should touch no other logic and no other file. A test should pin down that for a reply like "id,name" both session entries come out as before. It should also check that an empty reply still takes the else branch.